When the activity info pop-up is opened with an activity index whose activity record cannot be found, it throws a null reference every frame in Update and again when the pop-up closes. It should skip the activity-specific logic in that case and not throw, so the pop-up stays usable.

Update checks only that m_ActiveIndex is not -1 before reading m_activeInfo.TimePos, and the close path does the same before reading m_activeInfo.type to recheck the like state for type 2. The index being set does not guarantee the lookup succeeded. When m_activeInfo is null while the index is valid, Update throws on every frame and the close handler throws partway through. In the close handler that happens after the alert return value is set and the "active" atlas resources are freed.

I am adding a null check on m_activeInfo next to the index check at both sites, rather than forcing m_ActiveIndex back to -1 when the lookup fails, because that would need a look at wherever the index is assigned and might affect other readers of it. A test should open the pop-up with an index that matches no activity and confirm that neither Update nor closing throws. It should also confirm that a found type-2 activity still runs the like check on close.